The server list filter breaks when none of the values in a filter list is ticked: the combined row filter ends up as an invalid expression instead of just not filtering. Also, the player name sent with a server query can carry over a stale value from an earlier game. Both should behave cleanly.

The row filter is built by concatenating parenthesised groups joined with " and ". Afterwards the code trims the trailing five characters and strips "() and " and " and ()" to drop empty groups. If every group is empty, or there is only one and it is empty, what remains is a bare "()". Neither replacement matches it, and it is not a valid filter expression. I could rework how the groups are assembled. But the cleanup-by-replacement approach is already there, so the smallest fix is one more check: if the result is exactly "()", it becomes an empty string. This runs before the chkNotEmpty handling appends its own clause, so that later code should probably be checked to make sure it copes with an empty prefix. A test should check that unticking every value yields no filter rather than an exception.

In the query block, playerName is only assigned when GameSoldierName or GamePlayerName is non-empty. Otherwise it keeps whatever value it held before, which is probably a previous game's name. Resetting it to "" right after creating QueryBFToolBoxServer makes the fallback explicit. A test should cover a game with both names empty.